The scene renderer has three related crash paths. First, RenderAsync fills the background before it checks whether the renderer's image is null, so a renderer with no image yet throws instead of returning quietly. Second, the static bitmap cache for line symbols is created and filled with no synchronization, so renders running at the same time can corrupt it or fail when two of them add the same style key. Third, a filled-area style whose image bitmap cannot be built sets up a shader from a null bitmap. All three cases should either render correctly or skip drawing, without throwing.

Today RenderAsync calls graphicrenderer.Image.t60(_backColor) whenever NeedBackground is set, and only after that checks whether graphicrenderer.Image is null. If a renderer reaches this method before its image exists, the background fill dereferences null before the guard can help. The fix is to move the null check to the top and fill the background after it. The comment that explains the order needs to say "after" instead of "before". Its second point still holds: the flag is cleared only after a full pass, so an early return means the background is filled again next time.

The line-symbol drawing path lazily creates the static BitmapCache dictionary, tries TryGetValue, builds the bitmap with GetBitmap on a miss, and calls Add. The cache is static and RenderAsync is async, so several scenes can probably render on different threads. Dictionary is not thread-safe for that: two callers can both miss and then the second Add throws on a duplicate key, or concurrent writes can corrupt the dictionary. I'll add a dedicated static lock object and put the whole block inside one lock: the null check and creation, the lookup, the build and the insert. Locking on BitmapCache itself won't work because it may still be null. ConcurrentDictionary with GetOrAdd would call the factory outside any lock and could build duplicate bitmaps. It would also need a way to leave null results out of the cache. The early return when GetBitmap gives null stays inside the lock, and the lock is released when the method leaves. So the rule that failed styles are retried on every call still holds. Holding the lock while GetBitmap runs serializes bitmap builds, but those happen only on cache misses.

PaintCache is also static and is probably filled in the same unsynchronized way. That needs a separate look; I'm leaving it alone here.

In the paint setup, the code checks IsFilledArea and Image != null and then passes GetBitmap's result straight to SKShader.CreateBitmap. The symbol path already shows that GetBitmap can return null. So I'll compute the bitmap only under those same conditions and set the shader only if the result is non-null. Otherwise the paint keeps no shader and draws with whatever it already has. Evaluation stays short-circuited, so GetBitmap is still not called for styles without an image.

Tests should check four things. A renderer with a null Image and NeedBackground set returns from RenderAsync without throwing. Parallel renders that share one new style key never throw and end up with exactly one cache entry. A style whose bitmap fails to build is not cached and is retried on the next call. A filled-area style with an image that fails to build produces a paint without a shader instead of an exception.